Progress reporting during hello, search and install is unreliable. The background progress tasks finish immediately instead of running alongside the real work, so progress jumps or stalls. Separately, when the install/download step fails for a reason other than user cancellation, the thread is stopped but no error result reaches the user, so the failure goes unnoticed. Progress should track the work, and real failures should be reported.

ReportHelloProgress, ReportSearchProgress and ReportInstallProgress each run a synchronous lambda in Task.Run that calls ReportProgress or ReportInstallationProgress without awaiting it. Since the outer methods await those returned tasks, the helpers are probably async and return a Task. If so, the lambda fires the helper and returns at once. Task.Run completes, the awaited progress task reports done, and the try/catch never sees an exception from the loop, including an OperationCanceledException from the token. My fix is to make each lambda async and await the helper inside it, so Task.Run unwraps the inner task and the outer await lasts as long as the loop. I keep the scaling arguments the same: 0 with 0.15f for hello, hellomax with 0.85f for search, and 0 with 1 for install. The empty catch stays, so cancellation still ends quietly.

In the install/download method the catch calls TerminateCurrentThread and nothing else, so every exception is dropped. I will capture the exception. After terminating, if threadstatus is not ThreadStatus.CancelSuccessful, I pass it to HandleResultStatus so a real failure is reported and a deliberate cancel stays silent. I still need to check that TerminateCurrentThread does not itself set CancelSuccessful on an error path, or failures would be hidden again. Tests should cover two cases: a progress task must not complete before its loop finishes, and a thrown non-cancel exception must reach HandleResultStatus while a successful cancel does not.